The serial-port helper for the Hioki RM3545 is hard to read. It passes bare -1 values to the check timer, it names the baud-rate parameter "buad" (a misspelling), and it has a stray double semicolon in the fallback path. Tidy these up so the code reads clearly and the intent is obvious, without changing any behaviour.

Right now CheckTimerInit builds mCheckTimer with a due time of -1, then immediately calls Change(0, timePeriod) to start it. CheckTimerClose stops the timer with Change(-1, 100). The -1 in both places is the "never fire" sentinel, but a bare literal hides that. Timeout.Infinite has the same value of -1 and states the meaning, so I'll use it. That means the timer starts and stops exactly as before.

The parameter of OpenHiokiRm3545 is spelled "buad". I'll rename it to baudRate and update its single use in the SerialPort constructor. Callers passing it by position are unaffected. Any caller using a named argument "buad:" would break, so I still need to search the other files for that. The extra ";" after the new Decimal(10000) fallback is an empty statement, so deleting it is harmless. No test can tell these states apart, so I'll just confirm the build succeeds and that opening the port and running the timer still behave the same.